When a HueLoopColor lamp controller is stopped and then started again, the old update and send loops can keep running alongside the new ones. They all drive the same device, so frames double up. Each run's loops should end when that run is cancelled, whatever happens to the controller afterwards.

Right now UpdateValue and Sending are started with Task.Run and, on every pass, check m_TokenSource.IsCancellationRequested. They read the field, not a token that belongs to their own run. If Stop or a later Start replaces m_TokenSource, probably by cancelling the old source and creating a fresh one, the old loops see the new, uncancelled source and never exit. I still need to check how Stop handles the field. The fix is to read m_TokenSource.Token once in the constructor, before Task.Run. Each loop then takes that token as a parameter and checks only it. I take the token up front instead of reading the field inside the lambda, because a lambda that reads the field would hit the same race.

The same pattern appears in the HueWave, Marquee, Music and Screen controllers, so I apply it there too. Where Marquee and Music used the null-conditional check on the field, a plain token check is enough. A test should start, stop and restart a controller and confirm that only one Sending loop still calls the device, and that the first run's loops have exited.